Configuration storage tables currently use a mix of base templates. Credentials is built on the entity-root template, while Domains, Tenants, Settings, MaintenanceSettings and AuxiliaryFiles use the owned-object template. The other modules are moving their tables onto the directory-object template, and these configuration tables should be brought in line. The goal is that every configuration object type (credentials, domains, tenants, settings, maintenance settings and auxiliary files) is stored in the same directory-object shape, so it can be queried and expanded the same way as other directory objects.

Right now the configuration module's data model builds Credentials from TableTemplate.EntityRoot and the other five configuration tables from TableTemplate.OwnedObject. Each one then adds its own columns, such as type, password, refreshToken and lastAcquiredDateTime for credentials, and state, preferredDC and domainSid for domains. The template decides which common columns a table gets. So mixing EntityRoot and OwnedObject means these objects don't share the shape that other modules are now settling on. The Queries table is being moved from Versioning to DirectoryObject, and the lookup tables are moving from Cached to Base.

The simplest fix is to switch the template argument to TableTemplate.DirectoryObject for all six tables. I'll leave the per-table columns and the unique indexes on name alone. I'm not inventing a configuration-specific template, because DirectoryObject already exists and other modules use it. Credentials needs particular care. It moves from EntityRoot, which is probably a thinner base, so it likely gains columns. Existing databases must be able to absorb that, and I still need to check what the UpgradeAsync path, which runs when IsUpgradeInProgress is set, does when a table's template changes. The AuxiliaryFiles comment notes that contentType defaults to an empty string so existing rows get a value. Any new non-nullable template columns may need the same kind of default.

Other code depends on this. The credential service now loads tenants and managed partitions through GetAsync with an ExpandOption on GraphPath.Tenants and GraphPath.Domains. The policies search GraphPath.Credentials and concatenate tenant and domain results as GraphObject. A test should create and upgrade a database, then confirm that each table has the directory-object columns. It should also confirm that existing rows survive and that the unique name indexes still reject duplicates.